Several payment channel classes each carry their own private copy of the same HTTP POST routine. In YApi it reads the `TimeOut` app setting, builds an `HttpWebRequest`, writes a UTF-8 body and reads the response. The copies differ only in content type, and already drift apart in small ways, such as how the response object is disposed. The YApi channel should stop keeping its own copy and send its signed JSON requests through the project's shared HTTP helper, with the same content type and behaviour as before.

Today YApi serializes the non-empty signed fields to JSON, logs the request, and calls its private `Post`. That method reads `TimeOut` from app settings and falls back to 20 seconds if the value is missing or unparsable. It sets the content type to "application/json;charset=UTF-8", writes the UTF-8 bytes and reads the response as UTF-8. It also never disposes the `HttpWebResponse` itself, only the reader. The same routine sits nearly verbatim in the WxPay and Fshows channels and probably elsewhere, which is why I want a single implementation in `Common.HttpHelper`.

I'll replace the call with `Common.HttpHelper.PostText(url + path, request, "application/json;charset=UTF-8")` and delete the local `Post`. With it go the `System.IO` and `System.Net` usings, which only that method used. I'm keeping `System.Configuration` in the using list for now. Whether anything else in YApi still reads `ConfigurationManager` needs a look before I trim it. Passing the content type explicitly, rather than having per-channel JSON and form helpers, lets the form-encoded WxPay caller and the JSON callers share one method.

Edge cases depend on the shared helper matching the old routine. It must honour the `TimeOut` setting with the same 20-second default, and it must read the body as UTF-8 because the signature check runs on the parsed JSON. It must also let exceptions from non-2xx responses propagate as before, so the surrounding error handling still builds its failure XML. A test should post to a stub endpoint and check four things: the Content-Type header, the exact UTF-8 body, a response with Chinese text round-tripping intact, and the configured timeout being applied.